When an invoice has a title line (tipoit 3), the document's consumption-tax total (vribuaicui) picks up whatever value that line holds. This inflates the invoice total. Title lines are descriptive only, so they should contribute nothing to the document's tax or totals.

In the vertical calculation, Documento.vribuaicui is the plain sum of vribuaicui over every Itarts entry. A title line, tipoit 3, has no article, no quantity and no price. It can still carry a stale or defaulted vribuaicui, and that value is summed into the document and probably flows into vrtotal. I'll skip tipoit 3 lines in that one sum. Clearing the field on title lines at entry time would be the other option, but it would not fix documents already stored. The other accumulators, such as totaliva, vrgravado and vrexcento, are built elsewhere in the method, and I still need to check whether they guard against title lines in the same way.

The test seeds an FV invoice with one real line worth 1000 and a title line carrying 50 of vribuaicui. It then runs CalculoVerticalItart. It asserts that vribuaicui comes out 0 and that vrtotal equals 1000 minus vrretecree. That pins down both the tax sum and its knock-on effect on the total.